The test-run setup wraps its handler wiring in an "is the worker busy" check. This check contradicts the comment beside it, which says each run gets a fresh worker with exactly one set of handlers. The setup should read plainly and match that stated rule, so maintainers are not misled about when handlers get attached.

Right now the method attaches bw_Test, bw_TestProgressChanged and bw_TestProgressCompleted to _testBw only when IsBusy is false, then calls RunWorkerAsync either way. The comment states the intended rule: the completion handler detaches the handlers and replaces the worker, so each run starts on a fresh worker. Under that rule the condition is always true here and adds nothing. Worse, it suggests a busy path is handled. It isn't: if the worker were busy, the handlers would be skipped and RunWorkerAsync would still throw. I'd rather attach the three handlers unconditionally so the code says what the comment says.

The open edge case is a start request arriving while a run is still going. Without the guard, that request would add a second set of handlers before the throw. I still need to check whether callers block a second start while a run is active, probably by disabling the trigger. I also need to confirm that bw_TestProgressCompleted really detaches the handlers and swaps in a new worker. A test should pin down that two back-to-back runs each fire DoWork, progress and completion exactly once.